In the alert handlers, the grade taken from each alert event is stored in a local whose name, `xei`, says nothing about what it holds. This happens in both new-version handlers and in the pending-event path. Anyone reading these handlers has to trace the value back to `IgradeVriSuf` to understand it. The wanted outcome is a name that reads as the grade, with no change in behaviour.

`Prog_NewVersionUpdate`, `Prog_NewversionNotify` and the block that peeks `apController.qeventInfo` all unpack a `RALREVANAlertEventInfo` into locals. The neighbouring locals are named after their source: `type`, `stitle`, `stext`, `icon_id`. The grade alone lands in `xei`, which breaks that pattern and hides what it is. I'll rename it to `igrade` in all three places so it matches `IgradeVriSuf` and the `s`-prefix style of its neighbours. I'm not introducing a helper that unpacks the event once. That would change structure, and the aim is readability only.

The rename is purely local. Each method declares its own `xei`, so I have to update every later use of it in the same method body, or the build breaks. I need to check each method for later uses, and also for any existing `igrade` local that would clash. The same tidy-up is happening elsewhere, for example `idyaw` becoming `locationText`. No new test is needed. The existing behaviour of the alert handlers should simply stay as it is, and a clean compile confirms that no reference was missed.